When a new option combination message arrives in the option trade view, the first and second option hold types from an earlier message carry over if the new message does not set them. Later requests then go out with a stale hold type. Each message should start from a clean state.

OnOptionCombMessageReceived calls ClearData first and then branches on the message, for example on CombBS and OptionCombCode. ClearData empties SecondOptionCode, OptionCombCode and OptionCombId, and it nulls EnableAmount and EntrustAmount. It never touches FirstOptHoldType or SecondOptHoldType. The comment above the call says so: any branch that skips setting a hold type keeps the value from a previous message, and that leftover value goes into later requests. The clean fix is to reset both hold types to default(char) inside ClearData. That way every caller of ClearData gets a full reset. I could instead set the hold types in each branch, but that spreads the fix around and is easy to miss when someone adds a branch. I also need to update the comment so it states the new behaviour.

I still have to check how default(char) is read downstream. If request building treats '\0' as a real hold type instead of "unset", a branch that leaves it unset could send a bad value. A test should send a message that sets both hold types, then one whose branch sets neither, and check that both read as default(char) afterward.